The options test walks through the settings menu but never checks two things players notice at once. First, after the resolution setting is changed, nothing confirms that the value the menu shows matches the window's real size. Second, after switching the language to Spanish, nothing confirms that the key-hint bar at the bottom of the screen is translated too. Either could break quietly while the test still passes. The test should catch a resolution label that disagrees with the actual screen, and key hints left in English. The on-screen keyboard check should also cover its word keys.

The options test sends fixed key sequences. After the speech-volume part it presses down four times and then right twice, without stopping. Somewhere in that run the cursor passes the resolution option, but the test only reads files afterwards (Language_UNI.txt and LocalSettings.txt), so nothing checks what the game thinks the resolution is. I'll split that sequence. I go down twice and press right once, which should land on and change the resolution entry. Then I look up the option with FindObjectOfType<MenuManager>().ReturnGameOption("[RESOLUTION]") and assert that mySlider.allTranslatedOptions[currentlySelectedOption] equals UnityEngine.Screen.width + "x" + UnityEngine.Screen.height. After that I finish with down twice and right twice.

This is not a pure refactor. The cursor still moves down four rows in total, but it now gets three right presses instead of two, including one on the resolution row. I need to check that the later assertions, such as the TURNBASED value, still hold with the new order. Comparing against the live Screen size rather than a hard-coded string keeps the test independent of the machine's display. The remaining risk is timing: if the resolution change takes effect after the "<wait 40>", the comparison could be flaky.

For the language part, once Spanish is active I assert that the hint bar reads "KEYNAME: CONFIRMAR|hintKey: ESC|KEYNAME: ATRÁS|hintKey: TAB|KEYNAME: MAPA". I use the plain Screen() helper here, probably a joined string form, because the check needs an adjacent sequence of entries, not a single element. The device test gets similar coverage: alongside vkey: Q and vkey: M I'll assert that vkey: OPEN and vkey: FAREWELL appear, so the word keys are checked as well.